Switching a rung between Ladder and IL works for a timer block (%TMi) but not for an up counter (%Ci). A rung such as a contact feeding a counter that drives a coil comes back with no IL at all. It should become "BLK %C0, LD %I0.0, CU, OUT_BLK, LD D, ST %Q0.0, END_BLK". That IL should also turn back into the same Ladder, with the counter in the same column and the coil kept. Counters are as common as timers in these programs, so users who switch views now lose a common rung. Timer rungs must keep working exactly as they do now.

Today the converter handles function blocks only through IsTimer, which checks for ProgramElementTypes.TimerFunctionBlock. The pin names are hard-wired as TimerInput ("IN") and TimerOutput ("Q"). In the Ladder-to-IL direction, a CounterFunctionBlock cell is not "known", so the method returns null. In the IL-to-Ladder direction, the BLK handler rejects any block whose FunctionBlockKind is not the timer type. PlaceTimer also sets the element type to the timer outright. The counter is missing in both directions because the code assumes the only block is a timer.

The timer and the up counter have the same shape. One input pin is fed by the rung's expression and written after the expression. One output bit is read inside OUT_BLK. Only the pin names differ: IN and Q for the timer, CU and D for the counter. So I plan a small table keyed by ProgramElementTypes. It maps each block type to an (input pin, output pin) pair, and IsBlock becomes a membership test on that table. I prefer this over adding a second IsCounter predicate and branching at every use site. Those branches would repeat the same logic with different strings, and the next block type would need the same work again. With the table, adding a block means adding one entry.

In the Ladder-to-IL path I rename timers to blocks. The "at most one block" rule stays. When the coil's expression reaches a block cell, it reads a literal of the block's output pin. After the expression I write the block's input pin. In the IL-to-Ladder path, the BLK line is accepted when FunctionBlockKind of the descriptor is in the table. The input-pin line is matched against that block's own input pin, so CU is only special inside a counter block and IN only inside a timer block. PlaceBlock takes the element type from FunctionBlockKind instead of fixing it to the timer. It checks that the outputs begin with that type's output pin, and it uses that type for the width and height.

Some edge cases need care. FunctionBlockKind(block) is called again on the input-pin line. That is safe because the BLK check has already ensured the key exists. But I must only index BlockPins when block is not null, and the existing `block != null &&` short-circuit does that. An operand that is neither a timer nor a counter, or a block with no input expression, still returns null. So does a block rung spread across more than one network. An unmodified output literal is still required first, so "LDN D" is not accepted as the block's output.

The comments at the top of the class and on the placement routine need updating to talk about blocks rather than only timers. One comment in the IL parser still says IN and Q. Those are only the timer's pins, so it is worth a look. I have not confirmed that ProgramElementTypeHelper already gives a width and height for CounterFunctionBlock, nor that FunctionBlockKind maps %Ci to CounterFunctionBlock. Both probably hold, since the element exists in the editor, but they need checking.

The existing timer round-trip test can become a theory with one row for %TM0 (IN, Q) and one for %C0 (CU, D). Each row checks the exact IL lines produced from a contact, the block in column 1, and a coil. It then switches back to Ladder and checks that the block of that type sits in column 1 and that the coil keeps %Q0.0. That pins down both directions and confirms the timer behaviour is unchanged.